The player-plane test class ties itself to outside tracking labels. Its summary opens with "Issue 11 (J57-J73)". Every test name starts with a J-number prefix such as J57_ or J73_, and the numbers do not follow the order of the tests in the file. These labels mean nothing to someone who only reads the code, and they go stale once the tracking list moves on. The wanted outcome is that each test's name and the class summary describe the behaviour in plain words, with no issue or requirement numbers. This should match how the other test classes in the suite are being tidied.

Right now PlayerPlaneTests has a summary that begins "Issue 11 (J57-J73):". It covers the player's plane in British mission 1. Each [Fact] method carries a J-number prefix: J57_ChosenInputMethodIsActiveShownHeardAndSaved, J58_JoystickGivesAxesWithDeadZoneAndSensitivity, and so on through J73_FullChargeShowsTheButtonAndBulletTimeRunsOut. The part after the underscore already describes the behaviour well. The prefix only points at an outside numbering scheme.

That numbering has already drifted out of step with the file. J66_LoopFliesItsPathInvincibleThenCoolsDown comes before J65_StickTurnsAndBanksThePlaneAndMovesItBySpeed. So anyone scanning by number is misled, and keeping the numbers in order would mean reshuffling methods for no reason. The same cleanup is going through the sibling test classes: store tests, save and language tests, progression tests. There the "Issue N" summaries, J-prefixed names and J-labelled section comments are all losing their numbers. This file should match them so the suite reads the same way throughout.

I'm choosing to drop the prefix and keep the descriptive tail exactly as it is. The alternative that suggests itself is to keep the numbers in a comment or an attribute above each test. That would keep the same maintenance burden and still mean nothing to a reader. I'll also leave method bodies, helpers like Impl<T> and FirstOf, the InputListener class, and the order of the tests untouched. Only the identifiers and the summary text change. The summary becomes "The player's plane in a mission of the example (British mission 1)." This file doesn't seem to have J-labelled section divider comments like the others. I should still grep it for stray "J6" or "J7" mentions in inline comments before I finish.

There are a few edge cases. Removing a prefix can make two names collide. The store tests had two J25 methods, and those are now told apart only by their tails. Here every tail is distinct, so no duplicate method names appear. xUnit finds tests by their [Fact] attribute, so nothing else has to be registered. Any filter in a CI script or run configuration that picks tests by their J-prefixed names would stop matching, though. That still needs a check across the project. I'll search for "J5", "J6", "J7" and "Issue 11" outside the test files too.

Other files change alongside this one: the store, save/language and progression test classes get the same treatment, plus further files. Whatever document or tracker held the J-list may still refer to these tests by number. Linking them back, if it's wanted, would have to go by the descriptive names now.

As for what should pin this down: the tests themselves are the check. The same set of facts should be discovered and run, with the same count, and their outcomes should not change. Each body is unchanged, so any pass/fail difference would point to a rename mistake, such as a typo that still compiles but leaves a test out. Beyond that, a quick search should confirm that no J-number prefixes or "Issue" labels remain in this class.